When the geometry of a conduit is changed through the view wrapper in BDOT500.GUI.Views, the change is not passed on to the underlying object the way changes to the other properties are. A geometry edit should propagate exactly like a Funkcja edit does, so it is not silently lost.

The wrapper exposes properties of przewod. The Funkcja setter, and by its comment the other setters, assign the field and then call Update(przewod) so the change travels out from the wrapper. The Geometria setter only assigns przewod.geometria and skips Update, and two comments record that exception. The result is that a geometry edit stays inside the wrapper while every other edit is pushed on. I'll make the Geometria setter call Update(przewod) after the assignment, as the others do. I'll also reword both comments: the note on Funkcja that says Geometria never calls Update, and the note on Geometria that calls it an exception.

I don't know why Geometria was left out. It could have been deliberate, for example to avoid repeated or heavy updates while a geometry is being edited, so I still need to check what Update does and whether anything sets Geometria in a tight loop. A test should set Geometria through the wrapper and confirm that Update receives przewod holding the new geometry, matching what happens when Funkcja is set.